The shared message-type enum now spells out its members in full. For example, the control error packet type is now named Control_Error. This file still refers to it by its old short name, so it no longer builds against the updated enum. It needs to compile again without any change to how the power-transfer phase is detected.

Right now, the check for whether the PRx entered the power transfer phase searches QiPktData.qIMsgs. It takes the first message with index above START_INDEX and at or below STOP_INDEX whose type is either the control error member or MsgType.PowerTransmitterSignalStrength. If a match is found, b_PRx_entered_PT_Phase is set. The control error member is now Control_Error, and other members are renamed in the same spirit (XID to Extended_Identification, SRQ to Specific_Request), so the old reference breaks.

I am only changing the enum member name. I could add an alias in the enum for the old name, but the other callers are being moved to the new names, so one spelling is cleaner. The signal strength member keeps its name here, and I'll probably need to check that it still exists in the enum. The bounds and the match-first behaviour stay exactly as they are. A test should confirm that a Control_Error packet inside the index window still sets b_PRx_entered_PT_Phase, and that one outside the window does not.